On the hero-creation screens, the choose-hero confirmation window and the choose-name window come up without a working text: the child that the screen code reads its message from has no Text component, so nothing shows and the read probably returns null. Both windows should show their messages. Also, the email-and-task refresh tip should no longer be built on the hub's bar each time the scene is set up.

Right now the setup calls create.window_ChooseHeroConfirm.transform.GetChild(1) and create.window_ChooseName.transform.GetChild(1).GetChild(0) and throws the result away. Those statements do nothing. They mark where the screen code expects a Text, but nothing puts one there. The sibling setup files have the same no-op pattern, for example the Quit helper's GetChild(0).GetComponent<Text>() and the consume tip in the shop setup. So my fix is to add a Text component on exactly those children, with a comment that each window's text sits at the child the code reads, before its buttons. I am not switching to a lookup by name. The consumers index by child position, and Tap adds the buttons afterward, so the text has to already be at that index when the window is built.

I am also dropping the Prefab("FreshEmailandTaskTip", ...) line on the BAR system UI. The task-completion popup is becoming a single object kept across scenes, so a refresh tip made fresh on every hub setup probably no longer belongs here. Where it gets created from now on still needs a look. A test should check that both windows show their messages and that reloading the hub leaves exactly one refresh tip.